The model classes that own child collections each empty those collections with a different, oddly named helper. In CrossRoad it is ClearAndDispose. Elsewhere it is RemoveAll, _Clear, __Clear, removeDataHandlers, ClearListItems, ClearDirect or CreateNewCollection. Nothing in the names says whether they only empty the list or also dispose, unhook or replace it, so readers have to go and look each time. CrossRoad should empty its road and slope/intercept collections the same plain way the rest of the model does, so that Dispose, AddChild and WriteXml behave predictably and read alike.

CrossRoad keeps five child collections: _MajorRoadAs, _MajorRoadCs, _MinorRoadBs, _MinorRoadDs and _SlopeAndIntercepts. Three code paths empty them. Dispose loops over each collection, calls Dispose on every item, then calls ClearAndDispose and sets the field to Nothing. AddChild calls ClearAndDispose and then adds Merge(Me) copies from the source. WriteXml calls ClearAndDispose and then builds items from the XML with SetDefaults False. The comments on those paths promise "replace, don't append" semantics. The result should hold exactly as many items as the source or the XML supplies, and an XML node with no matching elements should leave the list empty.

The problem is the clearing call itself. ClearAndDispose is a bespoke helper, and its name suggests it disposes the items it removes. In Dispose that is at best redundant, because every item has just been disposed by the explicit loop right above it, and it may dispose them a second time. The other model classes have the same kind of one-off helpers under different names, which makes the whole area hard to reason about. I want every owner to use the collection's ordinary Clear, so that "empty the list" means one thing everywhere and any disposal stays explicit and visible at the call site.

The code offers another route: keep a helper but standardise its name. I'd rather not. A custom clear-with-side-effects is exactly what hides behaviour, and the collection type probably already exposes Clear. The Dispose path already disposes items itself, so the helper adds nothing there. I still need to confirm that every collection type involved really has a plain Clear that empties it in place. That matters especially where the old call was CreateNewCollection, which by its name may have swapped in a new instance rather than emptying the existing one.

The edge case that needs care is AddChild and WriteXml. If ClearAndDispose really disposed the outgoing items, switching to Clear means those items are simply dropped when a crossroad is merged onto or reloaded from XML. I need to check what ClearAndDispose actually did. I also need to check whether the MajorRoadA, MajorRoadC, MinorRoadB, MinorRoadD and CrossRoadSlopeAndIntercept items hold anything that must be released, such as event handlers or references back to the parent. If they do, those paths should dispose the old items explicitly before clearing, the same way Dispose does, rather than relying on a helper again. Empty collections and the default item the constructor adds both need to keep working. Clear on an empty list is harmless, and WriteXml must still drop the constructor's default item when the XML has none.

The same substitution applies in the other owners: ArmNetconBends, BendList5, the TransytResults source, delay-result and bend collections, LinkGiveWayData and AssignmentMatrixPathsPath. Each of their Dispose, copy and WriteXml paths should use Clear. In the delay-results class the old call was removeDataHandlers, so the comment describing "handlers are removed" needs to say the collection is cleared instead. Once nothing calls the old helpers, I should check whether any of them become dead code.

A test should pin down the replace semantics for CrossRoad. Merging a source with three MinorRoadB items onto a target with a different count leaves exactly three, and each one's parent is the target. Loading XML twice does not duplicate items. Loading a node with no MajorRoadA elements leaves that list empty. Disposing a crossroad completes without error, leaves the collections released, and the parent returns Nothing afterwards.